The static reference lookups for spectacle lens tint type (Graduated/Uniform) and lens stock-or-grind (Stock/Grind) are still offered, but the spectacle lens order work does not use either value. Keeping unused reference data around suggests the order accepts or validates these fields when it does not. Remove these two lookups so that the reference data offered matches what spectacle orders actually use. The other spectacle lens lookups should stay as they are.

The controller keeps small static arrays of reference rows, each with a matching Get method that filters by CODE and returns nothing for a null code. SpectacleLensTintTypes holds G/Graduated and U/Uniform. SpectacleLensStockGrind holds S/Stock and G/Grind. The spectacle order payload I am pinning down in tests carries patient, branch, supplier, lens and frame barcodes, dispenser, literality, dominant eye, prism type, reference and add-ons. It has no tint type and no stock/grind field. So these two tables probably describe data the order never reads, and exposing them only invites clients to send values that are silently ignored. I delete the arrays together with GetSpectacleLensTintTypes and GetSpectacleLensStockGrind. The neighbouring lab-inhouse, order-type and fit/uncut tables stay in place, because order type, at least, feeds the lens description ("Single vision …").

I could leave the methods in and mark them obsolete, but that keeps the misleading surface. Before deleting, I still need to search the project for callers of the two methods, including any route or view that lists reference data by name. I also need to check whether StaticReferenceSpectacleLensTintType and StaticReferenceSpectacleLensStockGrind are used anywhere else. If they are not, they can probably go too. The tests should confirm that a spectacle order still posts with 201 and writes the order and its add-ons. They should also confirm that invalid literality, dominant eye, patient, lens or add-on values are still refused with 400 and write no order.